On the trading form, the price boxes (buy price, sell price, up-lock and down-lock price) and the buy deal-quantity box accept any keystroke. Users can type letters or other stray characters into fields that must hold numbers, and those values then have to be parsed later. Each of these fields should filter keystrokes as they are typed. The form should also keep its designed layout instead of rescaling controls based on the system font, because the current scaling misplaces or resizes controls on some machines.

Right now rtbxPriceIn, rtbxPriceOut, rtbxUplock, rtbxDownLock and rtbxDealQuIn each wire only a TextChanged handler. Nothing is checked at the keystroke level, so any character lands in the box, and the TextChanged handlers or later parsing have to cope with junk. The fix I want is to reject invalid characters before they reach the text. The KeyPress event is the natural place for that, because it lets a handler set e.Handled and drop the key.

I'm hooking one KeyPress handler per field in the designer: rtbxKPressed for the buy price, sellPriceInputCheck for the sell price, upLockPriceInputCheck and downLockPriceInputCheck for the lock prices, and tbxDealQuCheck for the quantity. I keep them separate rather than sharing a single handler. Price fields probably need to allow one decimal point, while quantity probably needs integers only. Each price box may also have its own rules tied to its TextChanged logic. The existing TextChanged wiring stays exactly as it is.

Those handler methods have to exist in the form's code file with the KeyPressEventHandler signature, otherwise the designer file won't compile. I still need to confirm that rtbxKPressed and the other names match what is, or will be, in the code-behind. The edge cases each handler should cover are backspace and other control characters (these must still pass), a second decimal point, and a leading point. Pasting bypasses KeyPress, so TextChanged or the parse step still needs its own guard.

Separately, I'm switching AutoScaleMode from Font to None on mainForn. With Font scaling, controls get resized on machines whose default font differs from the one at design time, and that breaks the fixed 1083x570 layout. Using None keeps the designed pixel sizes, at the cost of no DPI adaptation. To test this, I'd check that letters and symbols are rejected in each of the five boxes, that digits and backspace work, and that the decimal rules hold per field.